The settings and email code in the Poller project has small readability problems. The network credential used for authenticated mail sending sits in a variable named `log`, which suggests logging. The code that reads the polling minutes setting assigns a local variable it never uses. Both should be tidied so the code reads clearly and builds without unused-variable warnings. Behaviour must not change.

In the email sending path, when `s.EmailRequiresAuth` is set, the code builds a NetworkCredential from `s.EmailUsername` and `s.EmailPassword`. It stores it in a local called `log`, then assigns that to `client.Credentials` after turning off default credentials. The name misleads anyone reading for logging code, so I'm renaming it to `credential`. The two uses sit right next to each other, so nothing else needs touching.

In the XML settings reader, the "minutes" branch moves to the first attribute and copies `XTR.Value` into `val`. It then parses `XTR.Value` again for `s.MinutesBetweenPolls`, so `val` is dead. I'll drop it rather than switch the parse over to `val`, because the parse already reads the value directly. The matching cleanup elsewhere in the project removes unused ConnectionOptions locals and renames a loop variable, and in both files I'm staying with cosmetic edits. There is no new behaviour to test. I only need a build check and a quick confirmation that parsing "minutes" and authenticated sending behave as before.